When a database call fails in the data-access classes (workshop category, video, podcast, state, CMS, workshop and the user-type link classes), the method falls through to a final statement that runs the same stored procedure again, after the connection has already been closed. A failed insert or update can then run twice or throw a second time. After a failure, each method should return an empty result and make no further database call.

Each method follows the same shape: a try block that builds the parameters and calls the stored procedure, a catch, a finally that calls ObjSql.Disconnect(), and then a trailing statement that calls ExcuteProce, GetDatareaderProc or GetDsetProc again with the same procedure name and parameters. The try body probably returns the real result itself, so control only reaches that trailing line when the catch has swallowed an exception. At that point the code calls the database again, after Disconnect has already run. For write procedures this can repeat an insert or update that partly ran. For readers it can hand back a reader that is not reliable. Either way the caller never learns the first attempt failed. I still need to open each try body and confirm it returns its own result.

The fix is to have the trailing line return a neutral value and do no database work: 0 for the int methods and null for the SqlDataReader and DataSet ones. The pattern repeats across many classes, so every one of them gets the same treatment.

Callers now have to cope with these values. A null reader or dataset needs a null check before it is read or bound. A 0 from SelectMaxDisplayOrder may be taken as a valid maximum, so those call sites still need a look. A test should force the procedure call to throw, then check that it is invoked exactly once and that the method returns 0 or null.